The BLE scan test only checks that discovered names carry the scan prefix and that a later record equals the first. It does not prove that a display advertising repeatedly is announced as new only once, with later reports arriving as updates, or that equal records also hash alike. It should also exercise flushing the opened BLE port's stream before the G70x session starts.

Today the test counts every NewDeviceDiscovered report and waits for six, then checks the name prefix. A scanner that raised a fresh "new" event for every advertisement from the same display would still pass, even though consumers would then list one display many times. Assert.Equal on the two PRecord values only covers Equals. A set or dictionary keyed on records also needs GetHashCode to agree, so a single-element HashSet built from both records is the cheap way to pin that down. For the presence check I count reports whose DeviceEvent is DevicePresence.New and wait, with a timeout, until the first one arrives. After the six reports and both discoveries have arrived, I assert the count is exactly one. The handler runs on scan threads, so the counter uses Interlocked, as the reports counter already does.

After port.Open I call Flush on port.BaseStream before creating G70xSys. BLEStream.Write is becoming synchronous and now sends one MTU at a time, so the test should show that the opened stream takes a flush without trouble and that GetVersion still works afterwards. Whether the stream's Flush does real work still needs a look. The HID and serial transport changes get their own tests elsewhere, so this test stays focused on BLE presence, record identity and the opened client.